When a wall is preselected before a manual replacement, every later call to pick one wall reuses that same preselected wall. The user never gets asked to pick another one and cannot keep going until Escape. Only the first call should use the preselection. Calls after that should ask for a pick.

Right now UserSelectOneWall reads the active selection. If it has any ids, the function takes the first one and never reaches PickObject. The selection is never cleared, so a caller that loops over UserSelectOneWall gets the same preselected element on every call. That is probably the manual-replacement path in the Buscador form, which repeats until the user cancels. In that case Escape never gets a chance, and the loop keeps working on one wall. The fix is to clear the selection right after taking the id. I do it with SetElementIds on an empty list through ApplicationRevit.commandData.Application.ActiveUIDocument. That way the preselection is used once, and every later call falls through to the pick.

I prefer this to having the caller track "first call" itself. Other callers of UserSelectOneWall get the same one-shot behaviour without any changes. I also update the summary comment to describe it. One catch: if the preselected element is not a wall, the result is Nothing and the selection is still cleared, which seems acceptable. A test should preselect element 103, start manual replacement, and assert that pick dialogs then appear and the loop ends on cancel. Because the test has to tell the pick window apart from other open forms, WhenShown needs a form-name filter.